The query-condition classes do not agree on what to call the "no condition chosen yet" value of WhereQueryOperator. One class spells it Non, and others use NotSet, NotEqualNone or Invalid. The default match operators are named differently too. This keeps the integration layer from building against a single shared operator enum, and it makes the setters hard to read side by side.

Every class should check for the same unset value. The operator a setter picks as its default should not change. The initial placeholder for the search order type should also be a value that clearly means "not yet decided".

Today every free-text setter in this class behaves the same way. It stores the value, treating null as an empty string and trimming trailing whitespace. Then, if the matching operator is still WhereQueryOperator.Non, it sets that operator to Like. The flag-style and user setters, FusenCommentFlag, SyoninFlag, KosinUser and Seiyaku, follow the same pattern but set Equal. The Japanese comment in each setter states the rule: once the member is used and its operator has no condition, the operator gets its initial value. An operator chosen before the value is assigned is kept, because the check only fires for the unset value.

The problem is the name of that unset value. The sibling integration classes compare against NotSet, NotEqualNone or Invalid for the same idea, so the enum cannot settle on one spelling. I am unifying on None everywhere. In this file that means replacing each `== WhereQueryOperator.Non` test with `== WhereQueryOperator.None`. I am not adding a second enum member that shares the value, because an alias would leave readers guessing which name is canonical and would let the spellings drift apart again. The targets in this file, Like and Equal, are already the names the other classes are moving to, so only the comparisons change here. The other classes also have default operators to rename, such as Include and PartialMatchStart, and that work belongs to them.

The same clean-up reaches the search-order setter. It starts from a placeholder SearchOrderType and only accepts the value if Enum.IsDefined passes and the value is one of the four supported members. The placeholder is currently SearchOrderType.Other. That reads like a real, selectable order rather than "nothing chosen yet", so I am starting from SearchOrderType.Undefined instead. The comment above it still says that Other, like any other defined member, is rejected. That wording needs a look once the enum's members are final, so that the comment names members that actually exist.

The main edge case is the numeric value behind the unset member. If the operator fields rely on the enum default rather than an explicit initializer, the "first assignment wins" behaviour holds only if None is the member at that default value. I still need to check the enum declaration and the field initializers in this class to confirm that. The same applies wherever an operator value might be stored or passed around as an integer. For the search order, Undefined should not be one of the four accepted members, or the placeholder could leak through as a valid choice. Empty strings still count as "used", so assigning string.Empty still switches the operator to Like. That behaviour stays as it is.

Outside this file, the enum definitions themselves have to change, and the other condition classes need the same renames. So does any code that builds SQL from these operators or switches on the old names. A project-wide search for Non, NotSet, NotEqualNone and Invalid on WhereQueryOperator should come back empty afterwards. The build will catch most leftovers, but the comments describing "Invalid" or "NotEqualNone" in neighbouring classes should be reworded too.

Tests should pin down the observable contract. Assigning a value to a text property while its operator is unset yields Like. The flag-style and user properties yield Equal. Setting an operator before assigning the value keeps that operator, and reassigning the value never resets it. For search order, an undefined integer throws, any defined member outside the supported four throws, and each supported member is accepted unchanged.